The claim-reward windows for short events and clan events show only placeholder counts, such as "1 1 1" or "clan_cup 1", not what the player actually gets. They should list each reward as the reward rows already show rewards: soft currency, hard currency and any lure cards. The test should confirm that the player's balance rises after claiming.

Today the short event window's Setup writes the counts of GuaranteedReward, RankingReward and ClanRankingReward into rewardsText. The clan event window writes the event id and the reward count into rewardText. The test asserts on those placeholder strings, so it says nothing about the amounts. I want both windows to show one entry per claimable reward, joined by ", ", and to use the same "N sc M hc" format as the existing Rows.Reward for content rewards so the screens stay consistent. A claimable reward only has HC today, so it needs a matching soft-currency sum over its parts, and then an overload that builds a content model from those sums and appends the lure ids. Rewards without lures print just the currency.

In the test I'll assert the exact strings: "300 sc 0 hc, 0 sc 50 hc, 0 sc 100 hc" for the short event and "0 sc 50 hc" for the clan event. I'll keep the check that the three claim requests arrive in order. After the final claim, the main screen should come back and show softCurrency "1300" and hardCurrency "250", which shows the rewards really reached the balance.